The admin-side tests only show that content saved in the back office turns up as links on the home page. They never open those links as a visitor would. We need the public pages to work end to end:
- News detail, help, news show and news list pages should show the right title, body, date or author.
- Help and news lists should hold only the entries of the chosen category.
- A help category flagged "new window" should open in a new window.
- The home page's news-category link should use the parameter the list page reads.
- Fixed ads should appear on the home page only once they are switched on.

These tests drive the admin pages with a logged-in browser and then read the home page through Home(). For articles, help entries and news they stop at the anchor markup. So a link can point at a page that errors, shows the wrong entry, or ignores its query string, and nothing fails. The news case is the clearest. The home page is expected to emit NewsList.aspx?CatID= for the root category. If the list page is read by id, as I intend, that link is wrong, and the assertion as it stands would lock the wrong form in place. I'll change the expectation to NewsList.aspx?id= and make sure the page that builds that link agrees.

For each content type I'll follow the link with a fresh site.NewBrowser(), so the check runs as an anonymous visitor and not through the admin session. For NewsDetail.aspx?nid= I'll pin the h3 title, a div holding today's date in yyyy-MM-dd form, and the body paragraph. The date comes from DateTime.Now, so a run that crosses midnight between posting and reading could flake. I accept that because the article is created moments before. For NewsShow.aspx I'll check the title, the author text and the body.

Help needs more. I'll turn on ynNewWindow for the second help category. The home page should then render that category's link with target=_blank and its article link with target='_blank', while the first category keeps '_self'. I'll also add a third help article under the first category. HelpList.aspx for category A with aid=h1 should then list both A articles and none from B. It should show only the selected article's body, in the exact form h3 title, newline, div content. A body of CA帮助内容三 must not leak in. I'm giving the first article a distinctive body for the same reason: a one-character body like 一 could match by accident anywhere on the page.

For news lists, the root category's list should include articles from its child categories. The child's list should include only its own article and not CA新闻二. That pins the recursive behaviour in one direction and the filter in the other. I'll assert the full anchor with a title attribute for one entry, so the link target and the markup are both fixed.

For fixed ads, after saving slot 1 the home page must not show its content while IsOpen is still off. Then I'll switch cbOpen on for slot 1, and fill and enable slot 2. Both should appear as plain div blocks. Slot 2 is touched now, so the finally block has to reset its Content and IsOpen as well as those of slots 1 and 3. Otherwise later tests would see a stray ad on the home page.

Other test files in this effort probably check more front-page output: member group prices, the stats code, Alipay buttons, the password labels and poll percentages. Here the aim is narrower. The pages a home-page link leads to should render the saved data, filtered correctly, for an anonymous visitor. Any page that fails these assertions will need its data binding or query-string handling fixed. Which pages those are still needs a look.